The game code is full of redundant casts and throwaway temporaries. Snake IDs get cast to int before every dictionary lookup, buff IDs get cast when snake buffs are built, and UI lookups take two steps. This clutter makes the snake-handling code harder to read. Tidy it without changing behaviour.

In AddSnake, every access to _gameSnakeDic other than the Add casts snakeWrap.SnakeID to int: the ContainsKey check, the Destroy call on a duplicate, the reassignment, and the LocalScene.AddSnake call. The add path already keys the dictionary by snake.SnakeID with no cast, and Snake.CreateSnake passes snakeWrap.SnakeID straight into the Snake constructor. That suggests the wrap's ID probably already has the dictionary's key type, so the casts are noise. I'll drop them. The duplicate branch still logs an error, destroys the old snake and replaces it.

The same cleanup goes into the Snake code. The cast on BuffIDs[i] goes, and the tmpui temporaries for the "Game" and "Joystack" UI lookups fold into a single `as` expression. I still need to confirm that SnakeWrap.SnakeID and BuffIDs really are int-compatible, because if SnakeWrap.SnakeID turned out to be a type with no implicit conversion to the key, the uncast lookups wouldn't compile. A test should check that adding the same SnakeID twice leaves one live entry and destroys the old snake, as it does today.